When a local file can't be read during a studio upload batch (it's locked, deleted mid-run, or a read fails), the IOException escapes the per-file upload work and disrupts the batch. Instead, that file should be counted as failed and the rest should carry on.

Right now each work item opens the local file through `_platform.OpenLocalRead`, wraps it in a `PacedReadStream`, and awaits `_vaultApi.UploadAsync`. Nothing catches an `IOException` from opening or reading the file. So a locked or vanished file throws out of the per-file delegate instead of taking the normal failure path that `upload.IsOk` handles for API errors. I'm inferring that this faults the surrounding batch, but I should check how the caller observes these tasks.

I'll wrap the using block in a try and catch only `System.IO.IOException`. In the catch I increment `failedCount` with `Interlocked` and return early, since `upload` is never assigned on that path. I keep the catch narrow on purpose. Catching broadly would swallow the `OperationCanceledException` from `cts.Token`, and cancellation has to keep propagating. This covers both an open failure and a mid-stream read failure inside `UploadAsync`, provided the API lets the `IOException` through unwrapped. I should confirm that.

A test should make `OpenLocalRead` throw an `IOException` for one file and then check three things: the failed count goes up by one, the other files still upload, and cancellation still aborts the batch.